Writing a negative number to a 32-bit D register pair through SetD32 stores the wrong value on the PLC. Also, an exception thrown while talking to the PLC escapes to the caller. Negative values should be stored correctly, and failures should be logged and reported as an error code.

SetD32 splits the value with value % 65536 and value / 65536. In C# both operators truncate toward zero, so -1 becomes [-1, 0]. The high word is 0, and the PLC reads that pair as a positive number, not -1. What the PLC needs is the two's-complement halves. Masking the low word with 0xFFFF and taking the high word with an arithmetic shift right by 16 gives [65535, -1] for -1. Positive values are unchanged: 70000 still gives [4464, 1]. I still need to check that WriteDeviceBlock treats a high word of -1 as the 16-bit pattern 0xFFFF. The doc comment has to change, because it currently calls the negative remainder and quotient intended behaviour.

In the attempt block, the try has only a finally. Any exception thrown by the action goes straight out of the method. I'll add a catch that logs through _logger and sets r to ErrorCode.Error, so callers get an error code instead of an exception. The finally cleanup still runs either way. After the catch, control probably falls through to the surrounding retry logic, and I'll confirm that path. Tests should pin SetD32 for -1, 70000 and int.MinValue, and check that a throwing action returns Error and logs the exception.